The test for the GallenoMeetUserInfo display name does not really check the binding. The Java stub for getDisplayName returns the same name the test assigns, so the assertion would pass even if the getter never reached Java or the setter never forwarded its value. The test should tell the two directions apart, so that a broken DisplayName getter or setter makes it fail.

Right now the test stubs org/galleno/meet/sdk/GallenoMeetUserInfo.getDisplayName to return "Ada". It then builds a GallenoMeetUserInfo with DisplayName = "Ada" and asserts that info.DisplayName equals "Ada". Because the value written and the value the stub returns are the same, the assertion proves nothing about where the getter's value comes from. A property that only echoed a managed copy would pass, and so would one whose setter did nothing, as long as the getter hit the stub. The Email and Avatar checks already inspect the recorded setEmail and setAvatar calls, but DisplayName is only checked through the round trip.

I'll keep writing "Ada" and have the stub return a different name, "Grace". Then I assert two things separately. The getter must yield "Grace", which can only come from the Java getDisplayName body. The recorded setDisplayName call must carry "Ada" as its first argument, which shows the setter forwarded the managed value. I prefer this to dropping the stub, because an unstubbed getter would probably return a default value, and that failure message would be less clear than a plain string mismatch. The stub is registered earlier in the same test method, so I only change its return value there. The rest of the assertions, the bundle constructor, Email and Avatar, stay as they are.